When a user has "acuse de recibo" (read receipt) enabled in their personal mail account settings, the send-mail window ignores it. The read-receipt option there should start out checked whenever the user's account has it enabled, so they don't have to tick it on every send.

When the send window is built, EnviarCorreoViewModel loads the user's account and the company account and resolves them through ResolverCuentaCorreoService.Resolver into _cuentaResuelta. That result is only used to show who the mail is sent as. SolicitarAcuseDeRecibo is never set from it, so it keeps its default, probably false, whatever the account says. The fix is to copy _cuentaResuelta.AcuseDeRecibo into SolicitarAcuseDeRecibo right after resolving. I rely on the resolved account exposing that flag.

Taking the value from the resolved account, rather than reading the user's repository directly, keeps it consistent with whichever account is actually used. When the company account applies, the flag comes from whatever Resolver returns, and that path still needs a look. The user can still untick the box because it is only the starting value. The test should save the user account through CuentaCorreoUsuarioViewModel with AcuseDeRecibo on and check that a new EnviarCorreoViewModel proposes it checked. It should then restore the account in a finally block, since the setting is persisted, and check that the box is unchecked when the flag is off.